A composite task sometimes reports itself finished before every subtask's result has been collected. A subtask's state turns Finished before its finished handlers run, so the composite can complete with a subtask's data missing from its combined result. A composite should count a subtask as done only once that subtask's finished data has actually been taken in.

Today the completion check loops over `tasks` and counts a subtask as done when its `State` is `TaskState.Finished` or `TaskState.Stop`. Each subtask finishes on its own thread, and its state flips to Finished before its `OnFinishedCallback` handlers fire. The handler we attach takes the data in under `locker` by calling `SubTask_OnFinishedCallback`. So a subtask can look Finished while its data is still outside the composite. If the check runs in that gap, the composite finishes with an incomplete result.

I don't want to reorder state changes inside the subtask, because that ordering probably matters to other callers. Instead I'll keep a `HashSet<ITask>` of subtasks whose data has been taken in. It is filled inside the same locked handler, just before `SubTask_OnFinishedCallback`, and the completion check asks that set instead of `State == Finished`. The Stop case stays state-based, since a stopped subtask has no data to wait for. I still need to confirm the check itself runs under `locker`, so the set isn't read while another thread writes it. A test should complete several subtasks concurrently and assert that the composite's finished data always includes every subtask's result.